Restoring from a backup file that cannot be opened still wipes the table first. Restore deletes every row and only then tries to open the file. If the file is locked, unreadable or gone by the time it is read, the user gets an I/O error and is left with an empty table. This applies to titles with overwrite on and to the other tables. Separately, if a backup hits a row it cannot read, the data reader stays open on the shared command, and later database work on it can fail. Restore should leave the data alone when the file cannot be opened, and a failed backup should not block later work.

Right now `RestoreTitles` runs `DELETE FROM titles` when `overwrite` is set, before it constructs the `StreamReader`. The generic `restore` does the same thing unconditionally with `DELETE FROM` plus the table name. If constructing the reader throws, the table has already been emptied. The only catch in these methods is for `OleDbException`, so an `IOException` from opening the file goes straight to the caller. The delete has already been committed by then. The file dialog probably rejects a file that doesn't exist, but it can't help with one that is locked or disappears between choosing it and restoring.

The smallest fix is to reorder: open the file first, then issue the delete as the first statement inside the `using` block. That way the constructor is effectively the test of whether the file can be opened. I could check `File.Exists` before deleting, but that is racy and misses locked or permission-denied files. Opening the file is the check that actually counts. I also won't catch the `IOException` here. Letting it propagate keeps the caller's current error handling, and the only thing that changes is that nothing is deleted first. I'll update the doc comment on `restore` to say the table is emptied once its file is open.

This still leaves a gap I'm not fixing. A file that opens but turns out to be empty, or fails to parse partway through, still leaves the table empty or partly filled. The doc comment already says so. Fixing that would need a transaction or a staging table, and that's a bigger change than this one.

The backup side has a related leak. `BackupTitles`, `backupCategories`, `backupTypes` and `backupPrograms` each declare the `OleDbDataReader` inside the `using` block and read rows with typed getters like `GetString` and `GetInt32`. If one of those getters throws on a bad row, the exception leaves the method without the reader being closed. The comment in `BackupTitles` says a DBNull in the wrong column is exactly that case. The reader is bound to `command1`, which every method here shares. An open reader on it will probably make the next `ExecuteReader` or `ExecuteNonQuery` fail, so one bad backup can break whatever the user does next.

I'll hoist the reader declaration above the `try`, initialise it to null, and close it in a `finally` when it isn't null. Wrapping the reader in its own `using` would also work, but the `finally` keeps each method's shape and covers the case where `ExecuteReader` itself throws and leaves it null. Closing an ADO.NET reader that is already closed is harmless, so the finally is safe even if the normal path already closes the reader. I'll add a short comment on the first method explaining why the finally is there. The other three follow the same pattern.

For the test, the restore change is the part worth pinning down. After a failed import, I'll call `BackupClass().Restore` with a path that can't be opened. I'll do this once for titles with overwrite set and once for types without it. Both calls should throw some `IOException`, and afterwards the titles and types tables should still have the row counts they had before. Testing the reader leak would need a row that makes a getter throw, which is harder to set up, so I'll rely on the finally being straightforward.